The external print-start handler still checks for a print-start source named after the CH1 panel. The print-in signal now arrives from the RA30-112 print-in input, and the source enumeration has been renamed to say so. As it stands, this view model no longer matches the renamed source and does not build. The refresh of the print controls' enabled state at the end of the handler also still calls the old method name. The handler should accept the same starts under the same sampling-time rules as before, using the current names.

The handler reacts to an external print event and branches on the GUI display state. In several branches it accepts a start under a few conditions. One is when the source is the panel input and the sampling time, via `st.GetNs()`, is greater than `Constant.PrintStartSelectThresholdMin`. Another is when the source is the panel input and the sampling time is `SamplingTimeSelect.EXTERNAL`. Some branches also accept `Command` and other sources. After the state handling, and unless an early return happened, it awaits a refresh of the print controls' enabled state.

The need comes from the rename in `ExtPrintEventArgs.SourceEnum`. The member that used to be called `CH1Panel` now describes the RA30-112 print-in input, so every comparison against the old member has to point at `RA30_112_PrintIn`. The refresh method has probably been renamed in the same way to `UpdatePrintEnable`, so that await has to change too. I am swapping names only. I am not adding a compatibility alias or rewriting the conditions, because the rules themselves are right. That covers the strict greater-than comparison against the threshold, the EXTERNAL exception, and which states also accept `Command`. I also leave the `ExtFeed` guard and the `GUIDisplayState != Record` checks exactly as they are.

The edge cases stay the same. A print-in signal at a sampling time exactly equal to the threshold is still rejected unless it is external. In the branches that accept only the print-in input, a command-sourced start is still ignored. I should search the rest of the project for any other use of the old enum member or the old method name. Whoever raises the event with this source probably needs the same rename. The comments here still say "CH1 panel signal". They describe the behaviour, but they could be updated later to mention the print-in input.

A test should raise the event with `RA30_112_PrintIn` in each display state. It should check that a start is accepted above the threshold and with external sampling, and rejected at or below the threshold. It should check that `Command` is accepted only in the states that allowed it before, and that the enable-status refresh still runs after a start that does not return early.